The alarm configuration objects still live under the old `_3S.ElreVia` root namespace and import `_3S.ElreVia.Core` types. The rest of the product now uses `PELTELOR.ElreVia`, so this file no longer resolves against the renamed Core assemblies. Move it to the new root so the project builds consistently again.

This file declares the base for observations built around a single monitored expression. It sits in `_3S.ElreVia.AlarmConfigurationObjects`. It imports `_3S.ElreVia.Core` along with `Core.LanguageModel`, `Core.Messages` and `Core.Objects`. Core and the sibling files in this assembly are moving to `PELTELOR.ElreVia`. If this one stays behind, its usings point at namespaces that no longer exist. Its namespace would also split the assembly's types across two roots, so the sibling classes that derive from or refer to it stop finding it.

I'm changing only the root prefix, using for using, and keeping the same sub-namespaces. No type or member changes in this file. The body already uses short names through those usings, so nothing else in it needs touching. The fully qualified `_3S` references in sibling files are being updated the same way, apart from `StorageVersion`. `StorageVersion` now resolves from `Core.Components` there, and this file probably needs a look if it uses that attribute. The test that matters is that the whole assembly compiles with no `_3S` references left, and that serialized objects still load.